The rotating caption text on the 3D level-select screen does not cycle through every entry in its list correctly, and a list with only one entry throws an index error. Each timer tick should advance to the next line, wrap to the first after the last, and show every entry.

Each time showTime reaches allTime, the update increments count, reads FontListId[count] into GirlLabel.text, and only afterwards resets count to 0 once it reaches FontListId.Count-1. Because the reset happens after the read, the next tick increments from 0 to 1, so index 0 is never reached by the timer once it has wrapped. With a single entry, count goes from 0 to 1 and indexes past the end of the list. The existing comment describes the symptom differently, but tracing the code shows that the first entry is the one skipped.

I want to increment, wrap to 0 when count reaches FontListId.Count, and only then index and reset showTime. Bounding on Count rather than Count-1 keeps the last entry in the cycle, and checking before the read removes the out-of-range access. A one-item list then shows index 0 on every tick. An empty list would still fail on FontListId[0], and where count starts before the first tick probably needs a look too. A test should step a three-item list through several ticks and expect indices 1, 2, 0, 1, and check that a one-item list does not throw.